The mandatory-fields control tries to handle every kind of input. It has special rules for numeric boxes and check boxes, and it uses reflection to hook several change events through a private method found by name, quietly ignoring failures. Its internal checks are also public. The forms probably only use it on text fields and selection controls such as a company picker. I want the control cut back to that: a field counts as empty when its Id is -1 or equals CheckIntegerValue, or otherwise when its text equals CheckStringValue. Its public surface should drop those internal checks.

Right now, setting ControlToCheck hooks TextChanged. It then walks over SelectionChanged, ValueChanged and CheckedChanged, looks each one up by reflection, and builds a delegate to Watched_Changed from that method's name. Any ArgumentException is swallowed. IsFilled first treats a NumericTextBox by comparing Value with CheckDecimalValue and a CheckBox by comparing Checked with CheckBooleanValue. Only after that does it try an int Id property, and then the text. IsFilled, Evaluate and GroupFilled are all public.

The numeric and check-box branches carry a lot of machinery for cases the forms probably never use on a mandatory field. A ticked box or a zero amount is rarely what "fill this in" means. The string-named delegate is fragile. If Watched_Changed is renamed, GetMethod returns null, and the resulting exception is swallowed like any other binding failure. I would rather not keep that. The summary comment also promises four meanings of "empty", and I want it to promise the two that remain.

I'll keep TextChanged. I'll hook only SelectionChanged, found by reflection, with a plain EventHandler lambda that calls Evaluate, and drop Watched_Changed. One edge case follows from this. If a watched control declares SelectionChanged with a delegate type other than EventHandler, AddEventHandler will now throw instead of being ignored. So I need to check that the selection controls in use declare it as EventHandler. IsFilled will keep only the Id check (-1 or CheckIntegerValue) and the text comparison. IsFilled, Evaluate and GroupFilled become private. Whether CheckDecimalValue and CheckBooleanValue are still set anywhere, for example in designer files, needs a look. Any outside callers of the three methods also need checking before I narrow them.

Tests can't call those methods anymore, so they have to observe the OK button. Text equal to CheckStringValue should leave it disabled, and real text should enable it only when ControlsState allows it. A selection control with Id -1 counts as empty, and raising its SelectionChanged should re-evaluate the field. Because Evaluate applies the group rule through BeginInvoke, the test must let the message loop run before it asserts. The test files around this are dropping their own reflection helpers for a shared Helpers class, so any new test should use those helpers.